In this file, the consumption signal checks compare `ConsumptionFunction.SignalMode` against `ConsumptionSignalMode.ALL_SIGNALS`. Elsewhere in the project, the same checks against the consumption function's signal mode use other enum names, `ConsumptionSignalModes.ONLY_COUNTER` and `ConsumptionSignalModeEnum.Totalizer`. Those sibling checks are moving to one shared meter signal mode type, so this file should use it as well. That way the project builds against a single definition. For Modbus PA consumption, the object creation and signal counting should still run only in the general consumption mode, and nothing else about them should change.

Right now three places in this file branch on `mExternal.ConsumptionFunction.SignalMode == ConsumptionSignalMode.ALL_SIGNALS`. The first creates the PA Modbus objects through `CreatePAMBSObject`, starting with yesterday and today consumption and using the kWh conversion 10. The second creates the external PA objects through `mExternal.CreatePAObject`. The third adds 3 to `signalsToAdd`. The sibling files compare the consumption function's signal mode (`ConsumptionFunction.SignalMode` in one, `ConsumptionFunc.SignalMode` in another) against different enum names, `ONLY_COUNTER` in one and `Totalizer` in another. All of them are moving to `MeterSignalMode.GENERAL_CONSUMPTION`, so `SignalMode` is probably now typed as that shared enum. If so, the old comparisons here would stop compiling or would compare mismatched types.

The fix is simply to point all three comparisons at `MeterSignalMode.GENERAL_CONSUMPTION`. I'm not adding casts or a mapping helper between the old enum and the new one, because that would keep two definitions alive. I'm assuming that `GENERAL_CONSUMPTION` means what `ALL_SIGNALS` meant here. I infer this from the sibling BACnet code, which uses it to create the yesterday/today objects. If the old value's meaning differs, the object creation and the count of 3 would drift apart, so I'll confirm the enum's members before committing. The three checks have to stay consistent with one another, because the count in `signalsToAdd` must match the objects actually created.

The `conversion` logic stays as it is: 10 for kWh and -1 otherwise. Any remaining references to `ConsumptionSignalMode` elsewhere in the project still need a search. So do saved-project loading and UI bindings that might persist the old enum value. A test should set up a PA external with consumption enabled in general mode and check that the yesterday/today objects are created and that the signal count goes up by 3. It should also check that neither happens in the other mode.